The touch button only appears if a finger first lands inside its area. If a finger touches down elsewhere and then slides onto the button, the button stays hidden, even though the finger is now on it. The button should respond to where each touch currently is, not where it started.

Right now Touch_Manager loops over the touches in the Began, Moved or Stationary phase. It tests each one's rawPosition against transform.position plus or minus Btn_size on both axes. rawPosition is where the touch first came down, so a finger that slides in from outside never counts as inside. It also never counts as leaving once it has started inside. Switching the four comparisons to position uses the touch's current location. The Moved and Stationary phases that the loop already accepts then mean something. The early return on the first touch inside stays as it is, so Hide_Btn still runs only when no touch is over the button.

The component test that drives this needs to give a different rawPosition and position. Otherwise it can't tell the two fields apart. It should start a touch at 700, outside the button, and assert the button is hidden. Then it should move the same finger to 520 and assert the button shows, with the expected color and label.